The note-device code still imports several VRMeeting namespaces it does not use: Env, Notification, Room, Operation, Session, Utilities, Video and Image. That ties the note feature to unrelated parts of the app. Where those parts are absent, the notes code probably fails to compile. It should build with only the namespaces it actually needs.

This file sits in the VRMeeting.Note namespace and opens with a long list of using directives. Several of them look left over: VRMeeting.Env, VRMeeting.Events.Notification, VRMeeting.Events.Room, VRMeeting.Operation, VRMeeting.Room, VRMeeting.Events.Video, VRMeeting.Events.Image, VRMeeting.Session and VRMeeting.Utilities. If any of those namespaces is missing from the build, C# reports an unresolved namespace even when no type from it is referenced. That error, not real coupling, is probably what keeps the notes code from building on its own. The other note scripts carry the same kind of leftover through VRMeeting.Menu.

I could add empty placeholder namespaces instead. That would hide the dead dependency rather than remove it, so I'll drop the unused directives. I'll keep the ones the note code relies on: Events, Multiplayer, RoomDataEvents, ScreenCapture, SpeechToText, UI, Note, Multiplayer, Users, Dialog and ScreenCapture. Before deleting each directive, I still need to confirm that nothing in the file body uses a type from it. The check afterwards is a clean compile of the notes module with no unresolved types.